The test file writer for RCMR files can only produce its fixed scene of two wall triangles and one tile triangle, so no test can build a file whose geometry ends exactly on a vertex block boundary. The renderer seems to mishandle that case: a range that fills a block exactly should be drawn in one call, but it probably gets an extra draw for the next block. I want tests to be able to write a file with one wall object of any vertex count. Existing tests that rely on the default scene must keep working unchanged.

Today `Write` always writes `WallVertices` as the walls' geometry, with per-object counts of 3 and 3 and the `WallObjectIds` list. The scene record's total vertex count and the walls' index entry both come from `WallVertices.Length / 6`, and the entry's object count is hard-coded as 2. None of that can be set from a test. To reach the boundary case I need one object whose vertex count equals `VertexBufferBlock.SPLIT_SIZE`. The renderer currently computes the last block as `(offset + numVertices) / SPLIT_SIZE`, so a range that ends exactly on the boundary reaches into the next block. I am fixing that to use `numVertices - 1`, and it needs a test that pins it down.

I am adding an optional `wallVertices` parameter that defaults to null, which keeps every existing caller on the old scene. When the parameter is given, the walls become a single object of `walls.Length / 6` vertices (position plus normal, six floats each). I am using one local array and one local count list for everything: the scene total, the index entry's vertex and object counts, and the geometry record. That way the header, the index and the geometry cannot disagree. Object ids come from `WallObjectIds.Take(wallCounts.Length)`, so one object gets the first id. This needs `System.Linq`. The geometry helper probably accepts a list there, but I still need to check its signature. A separate writer would duplicate the record layout and the offset patching, so I am not taking that route. The tile layer is still written after the walls, so its block offset shifts, and the test should look only at the walls' draw.

Edge cases: a caller must pass a length that is a multiple of six, or the integer division drops floats and the counts go wrong. I am not adding a check in a test helper. The vertex values do not matter for draw-call counting, so a zeroed array is enough.

The new test writes `SPLIT_SIZE * 6` floats, which per its comment is 65535 vertices filling block 0 exactly. It renders with shading and asserts exactly one flushed draw of 21845 primitives, which is 65535 / 3. Without the renderer fix, it should fail by seeing a second draw.